After a level is won, pressing Escape still opens the pause panel over the win screen. Leaving a level through the pause menu's Menu or Back buttons, or the game-over Menu button, can carry a frozen time scale or muted audio into the menu. Both should be fixed, and the tests should cover them.

The first test checks the level-won state: score and gems are set and Time.timeScale is 0. Nothing checks Escape at that point, and GameUI's Escape handler checks only Mode == 0 and val. It needs to ignore Levelsuccesflag as well, so I'll assert that after "key Escape" the Pause_Panel is not shown. For navigation, Main_Button resets timeScale, but Menu_Button and back_Button do not reset it before LoadLevel(0). Pause probably leaves both timeScale and AudioListener.volume lowered, so the menu scene would open frozen or silent. I'm making those buttons restore the volume when soundBool is set and reset timeScale to 1, matching Main_Button.

The test should pin this down on every exit path: timeScale and volume are 1 after Pause then Menu and after Pause then Back, and timeScale is 1 after GameOver then Menu. The volume assertions assume sound is enabled in the test setup, which I still need to confirm.